The reward code in the ingot collection event passes two parallel arrays to the multi-reward popup. The array holding reward amounts is called "qualitys", which is misspelled and wrong: it holds counts such as 40000 coins, not qualities. Other reward events name these arrays inconsistently too. The arrays should be named so it is clear which one holds reward types and which holds amounts, with the comment matching. What each milestone grants and shows must stay exactly as it is.

In each milestone branch, CollectIngotEvent builds a types array and a qualitys array and calls _systemEvent.ShowNotificeRewardMulti(types, qualitys). The comment explains that entry k pairs amount qualitys[k] with type types[k]. The values are amounts: 40000 or 70000 coins, 1 or 2 of type 4, 1 or 3 of type 4000. "Quality" suggests a rarity tier, and a reader could easily mix up the two arrays. The nearby GiftSummonEvent and ChallengeMissionSpecial have the same problem with names like qualitys3, ln and ms. There, "qualitys3" actually holds the type codes. So I am using one convention everywhere: typesN for the codes and numbersN for the amounts, with the type array always passed first.

This is only a rename. I am not reordering arguments or changing any literal, and I am keeping the per-case suffixes 1, 2 and 3 because the locals are declared inside shared switch scope. The comment about the parallel arrays is updated to the new name. The branch that grants no coin still passes two-element arrays, {4, 4000} for types and {2, 3} for amounts. The main risk is accidentally swapping the two arguments during the edit. A check should confirm that each milestone still shows the same type and amount pairs in the popup, for example 70000 of type 0 in case 2. It should also confirm that the GameManager totals are unchanged.